The event-log panel tests are flaky. When a test presses the panel's Read button right after opening the panel, the device replies to the panel's opening requests are still arriving, and they can end up mixed into the log read. The delete-then-read test has a similar problem: it can press Read before the delete has given the button back. The tests should act only after the panel has settled, the way a user would, so they pass reliably.

Today the Read helper opens the event-log panel with ShowPanelOnTop and, inside the same UI-thread call, invokes M_btnSky_ReadLog_MouseClick. Opening the panel sends requests (67, then 94 twice), and their replies can still be coming in when the log read starts, so they land in the read. The delete test waits only for the ID_G370_DELETED_DONE message. The delete gives the Read button back at its end, so that message alone does not mean Read can be pressed yet.

I need a marker that the panel's replies are all in. I'll reset SerialState.s_Te_Service_t to a fresh TE_SERVICE_T, open the panel, and queue a service request (69) through PanelConnect.s_serialManager.F_SendPacket. That reply is probably answered after the ones queued ahead of it. I'll then wait until service_start_year is nonzero and only then click Read. A fixed sleep would be slower and still race, and polling the grid wouldn't tell me when the replies have stopped. The same reset-and-wait-on-service_start_year approach appears in the calibration Reset test, so the two stay consistent. In the delete test, I'll widen the wait to require both the deleted message and ReadEnabled(panel).

The assertion that Read disables the buttons stays as it is. The deleted test must still show zero rows after reading. Clearing s_Te_Service_t is what keeps the wait from passing on a stale value left by an earlier test.